The Krona export tool leaves resources behind whenever something goes wrong. If the user cancels the confirmation dialog, picks no OTU file, picks a missing file, or the workbook or worksheets are wrong, the routine returns but Excel stays open in the background. Files opened along the way are not always closed. The embedded .xls template is written out corrupted. A failed mapping2 conversion can leave a half-written file that is later treated as valid. A data row with more tab fields than the header crashes parsing. Every exit path should clean up, and these inputs should be handled gracefully.

The main Krona routine starts an Excel application and opens the macro workbook. It then runs several checks: the workbook must have exactly one worksheet with the expected name, an OTU.txt must be chosen, and that file must exist. It also asks the user to confirm and opens a StreamReader. Each failing check shows a MessageBox and returns without closing anything. An invisible Excel instance holding the workbook open survives every one of these exits. The fix is to close each path properly at the point where it returns. If opening the workbook fails, there is only the application to quit. After that point, I close `workBookKronaWithMacro` without saving and then call `oAppKronaMacrofile.Quit()`. The worksheet-creation failure comes after `sr` is opened, so that path also has to close `sr` first. I keep the explicit per-exit cleanup, because the method already uses early returns everywhere. Restructuring it into one large try/finally would touch far more code. The sibling form with the same flow needs the same treatment.

`CopyEmbeddedExcelFile` copies the .xlsm resource byte by byte but never disposes the resource stream. The output FileStream is closed only if nothing throws. I wrap both in `using` so they are released even on an exception. The existing explicit `Close` inside the block is redundant but harmless. The unused StreamReader built over the resource stream is unrelated, and I leave it as is.

`GetEmbeddedExcelFile` has a real data bug. It reads the binary .xls resource through a StreamReader and turns the text back into bytes with `Encoding.UTF8`. Any byte sequence that is not valid UTF-8 gets replaced, so the temp file Excel opens is not the resource. Reading with a BinaryReader for `myStream2.Length` bytes writes the content unchanged. Manifest resource streams are seekable, so `Length` is available, and the int cast is fine for a template this size.

`CreateVariableMapping2txtFile` has an empty catch. If a read or write throws halfway, the reader and writer stay open. The `-variable-mapping2.txt` file is left partly written, and other code probably picks it up as the project's mapping file. I move `streamReader`, `streamWriter` and `varMap` out of the try so the catch can reach them. In the catch I close the reader if it exists. If the writer exists, I close it and delete the file. The writer is only created after `varMap` is assigned, so the delete always has a path. The method still returns false on failure, as before.

`ParseTabFileToDataTable` gets its columns from the header or from `fields`. It then assigns `dr[i]` for every field in each row, so a row with more fields than columns throws an index error. I add unnamed columns until the count matches before filling the row. Short rows already work, because missing cells are just left empty. I also put the reader in a `using` so a parse error does not leave the file locked. The other copies of this parser in the project need the identical change.

Tests should cover these cases:
- Each early exit, including answering No or Cancel at the confirmation, leaves no Excel process and no open handle on the OTU file.
- The extracted .xls temp file matches the embedded resource byte for byte.
- A mapping conversion that fails partway leaves no variable-mapping2 file and returns false.
- A tab file whose data row is longer than its header parses, with extra columns holding the overflow values.